The Set_Appserver method, which is part of the public interface, takes parameters named valueA and valueB and stores them in fields with the same vague names. Nobody can tell from the signature that it expects a server and a port. The names should say what they are, with no change in behavior.

At present Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds the channel by passing them to ServiceWrapper<IKNmNivelWCF>. InicializaServer calls it again with those fields before ProgramLogin, probably to rebuild the channel. ServiceWrapper takes them as a server and a port, and the strings go through in that order. So the meaning is clear from how they are used, but not from any name.

I'm doing a pure rename. The parameters become pStServidor and pStPuerto, which matches the pSt prefix already used by pStError. The fields become g_Servidor and g_Puerto. The interface declaration has to change with it so that it stays in sync, even though C# doesn't require parameter names to match. I'm keeping the order and the string types, so existing callers still compile. Callers that use named arguments with valueA or valueB would break, and that probably deserves a search. There's nothing new to test. The existing login path should still connect using the same server and port.